Resizing some images fails. Sources that report a zero or missing DPI cause an error when their resolution is copied onto the resized bitmap. Saving to non-JPEG formats such as PNG can also fail, because a quality setting is forced on encoders that may not support it. Resizing should succeed for these images and formats.

Right now the resize method always calls target.SetResolution with the source's HorizontalResolution and VerticalResolution. Some images report zero for these, and SetResolution probably throws on non-positive values. So I only copy the resolution when both values are greater than zero. Otherwise the new bitmap keeps its default DPI, which is fine for output. On the save side, every codec gets an EncoderParameters with Encoder.Quality, set to jpegQuality for JPEG and 100 for everything else. Non-JPEG encoders like PNG or GIF probably reject or mishandle that parameter. I could drop the parameter per format, but the simplest fix is to build it from jpegQuality and pass it to Save only when jpeg is true, passing null otherwise.

Tests should cover three cases. A source with zero DPI should resize without an exception. A PNG save should produce valid output. JPEG should still honor jpegQuality. I still need to check that callers don't depend on the non-JPEG output carrying a specific quality.